When the accounts grid (gridKonti) is sorted or filtered, saving an account or jumping to a found account highlights and activates the wrong row. This can also fail outright when the index is past the visible rows. After a save or lookup, the grid should select the same account the user was working on, whatever its sort order.

Right now the code finds the account's position in the data: `_rowIndex` comes from `Rows.IndexOf` on the FinansKonti table, and the same kind of index is used for `_bsFinans.Position`. It then uses that number as a position in `gridKonti.Rows`. Those two only agree when the grid is unsorted and unfiltered. Otherwise `gridKonti.Rows[_rowIndex]` points at some other account, or past the end. I'll look the grid row up with `GetRowWithListIndex` and only activate and select it when a row comes back. That replaces the bare `_rowIndex >= 0` check, because a filtered-out row gives null. The same lookup pattern applies in the other file's `iRow` path.

The save path reads `gridKonti.ActiveRow.ListIndex` before `GetData` rebinds the grid. I'm switching it to the grid-side `Index`, since `_selRow` is probably used afterwards to restore the position in the grid. I still need to confirm how it is consumed further down. A test should sort the grid by a non-key column, save or search for an account, and check that the active row holds that account's KontoNr.